Today any client on the device that reaches the broker's localhost websocket port at the root path gets a session, as if it were the Android plugin. Only the plugin should be able to connect. Other connection attempts should fail, and the normal login and logout flow should keep working.

At present `InterfaceBrokerWebsocket` registers `NZNativeSession` at "/" and hands the plugin "ws://localhost:" plus `websocketPort` plus "/" through `initialize`. The root path is the obvious one to try, so any local client that finds the port gets a session served by the broker. The simplest fix is to make the path something only the plugin is told. I will generate a random GUID path once, as a static readonly value, and use it both in `AddWebSocketService` and in the URL passed to `initialize`. The server then turns away other paths on its own routing. That needs no separate token check inside `NZNativeSession` and no new handshake for the plugin to learn. Because the value is static, it stays the same if `SetupServer` runs again after a retry.

The test should connect a plain `ClientWebSocket` to the root path on the real port, read from the private `websocketPort` by reflection, and assert that the connect throws a `WebSocketException`. After that it should run the usual `NZAuth.Login` and `Logout` to show the plugin's own connection on the secret path still works.